The vendor, compliance computer, compliance user and contract persistence classes each have a near-identical private routine that writes an object's custom property values to the database. It adds missing rows, updates changed ones and deletes ones the edit removed. The copies differ only in the entity type and the names of the owner and property columns. Keeping four copies in step is error-prone, so the behaviour should live in one place and be shared.

Today the vendor save calls a private SaveCustomPropertyValues. It skips values whose ModifyState is Unchanged. For each remaining value it queries the stored VendorPropertyValue by VendorID and VendorPropertyID. If the value is marked Deleted, it deletes the stored row when one exists. Otherwise it creates the row if missing, copies PropertyValue and saves. The computer, user and contract persistences hold the same loop over their own typed value classes and column properties. That is the only reason the vendor file imports GalveTix.Database.API (for DatabaseObject). I'll pull the loop into an internal static generic helper in the same namespace. It takes the XpoSession, the values, the owner column name, the owner ID and the property column name. It constrains TValue to DatabaseObject with new() and reads and writes fields through the string indexer, including "PropertyValue".

Using the indexer rather than an interface for the typed properties avoids touching the four value classes. The cost is that column names become strings, which I have to match exactly: "VendorID"/"VendorPropertyID", "ComplianceComputerID"/"ComplianceComputerTypePropertyID", "ComplianceUserID"/"ComplianceUserTypePropertyID", "ContractID"/"ContractPropertyID". Matching uses Equals on boxed values. The owner ID is an int, so comparing it with the indexer's value probably behaves the same as the typed comparison, provided the indexer returns boxed ints. I should still check whether the XPO query can translate that predicate or falls back to in-memory evaluation. Tests should pin down add, update and delete per entity, skip Unchanged values, and treat a Deleted value with no stored row as a no-op.